When a sheet node is checked but its sheet cannot be found, for example because the workbook was closed or the sheet was renamed, the node still shows as checked even though no range was captured. The node should be unchecked and no entry recorded.

Right now the check handler always calls WorksheetUtils.GetWorksheet and, when that returns a sheet, re-reads the range by address to build the wrapper for this entry. If the sheet is missing, no wrapper is made, but the handler still goes on to store the entry, which it looks up later by workbook full name, workbook name and sheet name. The entry ends up without a RangeWrapper, and whatever uses it later probably fails or compares nothing. Also, when newinfo itself is null, the sheet is still fetched for no purpose.

I'll fetch the worksheet only when newinfo exists. After the try/finally that releases the COM object, if newinfo or its RangeWrapper is null, I'll set e.Node.Checked to false and return before the entry is stored. That single check covers three cases: a missing sheet, a null info, and a range read that failed inside the try. One thing still needs a look: setting Checked inside the handler may fire the check event again, so the unchecked path must not loop or leave stale state behind. A test should close or rename the sheet, check its node, and assert that the node ends up unchecked and that no entry is added.